The log header writes the PID tuning constants for the platform-velocity and depth loops, but it reads them from `Program.PID_depth` and `Program.PID_vel`. The actual tuning now lives in `BuoyancyControl`. If the two sources ever differ, the log records gains the controller is not using. Anyone analysing a dive from the log then reads the wrong K, Ti, Td, Tf, Tt, B, uLow, uHigh and h.

I want the header to report the constants the buoyancy controller really runs with, taken from the one place they are defined. The line text and layout should stay as they are.

The logger's startup routine writes one comment line per PID parameter. Each line starts with a label such as "PlatVel/Depth PID K = ", followed by the depth-loop value, two spaces, and then the velocity-loop value. It is written under `loggerLock` through `write(ColumnNums.comment, getPrefix(sbTemp))`, and the same pattern repeats for K, Ti, Td, Tf, Tt, B, uLow, uHigh and h. All of these values come from `Program.PID_depth` and `Program.PID_vel`.

The problem is where the numbers come from. `BuoyancyControl` holds its tuning as `const double` fields in two nested structs, `PlatVel` (for example K = 80.0 and Ti = 50000) and `Depth` (for example K = 0.6 and Ti = 1000000.0). Those are the constants the controller is built around. The `Program` PID objects are a second copy, and nothing forces them to agree with the first. They are probably also on their way out, along with whatever else references them. Logging from the copy defeats the purpose of the header, which is to record the tuning the controller actually uses.

To read the structs directly, I can either add accessor properties to `BuoyancyControl` or widen the nested structs from private to internal. I prefer widening to internal. The consumer is in the same assembly, and the constants are compile-time values, so the logger can name them as `BuoyancyControl.Depth.K` and so on with no extra surface to maintain. Accessors would repeat nine parameters twice just to forward constants. Keeping the `Program` fields and syncing them from `BuoyancyControl` would keep the duplication that causes the problem. One cost of widening is that `PlatVel` also carries mutable statics such as `uCPS`, which become reachable from the rest of the assembly. I will only read the constants from the logger and leave the statics alone.

The output format stays as it is: same labels, same order of depth first and then velocity, same two-space separator, same `ToString()` formatting. The label reads "PlatVel/Depth" while the values print depth first. That mismatch already exists and this change keeps it. It deserves its own look rather than a silent flip here, because any parser reading these lines would be affected. Each parameter must exist under the same name in both structs. The compiler will enforce that, so a missing uLow, uHigh or h in either struct shows up at build time rather than in a log.

Beyond the visibility change in `BuoyancyControl`, I need to search the project for any remaining references to `Program.PID_depth` and `Program.PID_vel`. If the logger was their last reader, the fields, or their initialisation, may be removable. That belongs to whatever else is changing alongside this, and I want it checked rather than assumed. The locking and the `getPrefix` path are unchanged, so thread behaviour around the header stays as before.

A test should capture the header comment lines and check that each one carries the `BuoyancyControl` constants in the right slots. For example, the K line should hold the depth value 0.6 and then the velocity value 80, and the Ti line 1000000 and then 50000, with the exact label text preserved. A second check should confirm that all nine parameter lines are still emitted, so no line is lost while the source moves.